Two bugs in the puzzle UI. When several platinum puzzles are shown one after another, the "platinum image revealed" handler fires once more for every puzzle seen so far. Separately, enlarging a picture that has no credit text lowers its depth instead of raising it, so the picture can sit under other UI while it scales and its depth drifts. The handler should fire once per reveal, and every picture should be raised on enlarge and lowered on shrink, credit or not.

Whenever platinum data is set in platinum display mode, the code subscribes platinum_puzzle_revealed_listener to Puzzle.s_platinum_puzzle_image_revealed and never unsubscribes it. Each repeated platinum puzzle therefore adds one more invocation. The simplest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that is not attached is harmless for a C# event, so this keeps exactly one subscription. A one-time flag would also work but adds state that must stay in sync. Whether the handler is also removed on destroy still needs a look.

In the scale coroutine, the depth change depends on string_value_after_coroutine.Length instead of on the scaling direction. An empty credit gives -1 on both enlarge and shrink, so the depth only resets when set_texture runs. The direction is already known from end, so I'll use end == LARGE_SCALE to choose +1 or -1. Tests should check that the listener fires once after several platinum setups, and that an enlarge followed by a shrink of a credit-less picture returns it to its original depth.